In the bouncing-ball trajectory code, the list that holds each arc's launch vertical speed is called `heights`. That name suggests it stores heights, when it actually stores vertical speeds at the start of each arc, so readers misread the arc formulas. The pass-calculation code elsewhere calls the same quantity `startSpeedZ`. Please rename both so one clear, matching name describes the starting vertical speed. Behaviour must not change.

In `sendBallWithBouncesTo`, the code fills a list with `maxZSpeed`, which is -gravity * fullTime / 2, and then with `maxZSpeed * coef` for each bounce. It uses each entry as the linear term in currentZ = v·delta + gravity·delta²/2. Those entries are launch vertical speeds, not heights. The list is named `heights`, so the formula reads as height times time plus a gravity term, which is dimensionally confusing. The comment above it already says "launch vertical speed". The name is the only thing wrong.

I am renaming the list to `startZSpeeds` and updating every use of it. Those uses are the initialisation, the two `Add` calls, the in-flight Z computation indexed by `a`, and the post-bounce computation indexed by `a + 1`. Another file computes the same launch speed for passes as `startSpeedZ` and uses it in the discriminant and crossing-time formulas. I am renaming that to `startZSpeed` so both places share one naming pattern that fits the plural `startZSpeeds`. I considered renaming `maxZSpeed` as well, but it is a single scalar and already says what it is, so I am leaving it alone. Adding comments while keeping `heights` would leave the misleading name in place at every use, so renaming is the better choice.

This is a pure identifier rename. Types, casts, indexing and arithmetic stay exactly as they are, so trajectories should be bit-identical. I still need to search the project for any other reference to `heights` or `startSpeedZ` that the compiler would catch. There probably are none, since both are locals. No new test is needed beyond confirming the build. An existing trajectory test comparing bounce waypoints before and after would pin down that nothing changed.